Rendered videos made through the native FFmpeg encoder come out with wrong colours when the output is planar 4:2:0, the usual format for H.264 MP4. Renders should keep the level's true colours on every encoder path, and the fix should be documented so it is not lost later.

When the frame size changes, this converter frees the old scaler and builds a new one with sws_getContext from RGBA to _targetFormat. It already passes SWS_BILINEAR | SWS_ACCURATE_RND. The other encoder, FFmpegNativeEncoder, builds its context with only SWS_BILINEAR. With the FFmpeg build we ship, leaving out accurate rounding makes the converter write wrong chroma for planar 4:2:0 output. So the real fix is to add the flag in that encoder. Here the flag is already right, but nothing explains it, and it looks like a removable tweak.

I keep the bilinear scaler and only add the rounding flag, because source and destination sizes are the same and only the pixel conversion matters. In this file I add a comment with the same wording as in the encoder, so both call sites say why the flag must stay. A test should render a real MP4 through the Go Render button and check the codec, size, frame rate, frame count and audio. Checking the colours themselves, probably by decoding frames with the Media helper, would pin down the chroma fix.